The printer helper code that lists printers and builds the low-supplies warning is hard to read. Locals have cryptic names like `d`, `foundP`, `l`, `li`, and a singular `printer` that actually holds a list. There is also a discarded return value and two warning flags that are computed but never used, with a comment admitting nothing reads them. Anyone maintaining the warning dialog has to work out what these are. I want this code tidied so names say what they hold and dead computations are gone, with no change in which printers are listed or what the warning shows.

Right now the printer listing method stores the result of `manager.RefreshPrinterList()` in `d`, which nothing reads afterward. It then collects into `foundP`, skipping offline printers unless `getOfflinePrinters` is set. The `ShowWarningAllPrinters` overload that takes no list puts the list from `PrimeraExtension.GetPrinter(PrinterManager.Instance)` into a variable called `printer`. The list overload converts each printer with `FromPrinter` into `l`. It then computes `showMaterialWarning` and `showInkWarning` by comparing percentages against `Konfiguration.LowMaterials`, and never uses either flag. The dialog text and deduplicated links come only from each entry's `ToString()` and `GetLink()`.

My plan is a behavior-neutral cleanup. I call `RefreshPrinterList()` purely for its side effect, rename `foundP` to `foundPrinters`, `printer` to `printers`, `l` to `printerData`, and the loop variable `li` to `data`. I delete the two unused flags together with the comment apologising for them. Another option would be to wire the flags up so the dialog only appears when something is actually low. That would change what users see, though, and needs its own decision, so I am not doing it here. Dropping the flags is safe because they are plain LINQ `Any()` calls over in-memory data.

Everything else stays as it is: the offline filter, the order of appended lines, and the link deduplication. Since these are local renames, no callers need to change. A test should confirm two things. First, that with and without `getOfflinePrinters` the same printers come back as before. Second, that `ShowWarningAllPrinters` still produces identical text and the same single link when two printers share a filter.